The logger tests fail under the test host because creating a Settings object reads the entry assembly's path, and a test host has no entry assembly. The tests should build their Settings without that path lookup and still get working values.

Right now NewSettings calls new Settings(), and the constructor reaches for the entry assembly's path. Under xunit there is no entry assembly, so building the object fails before any test logic runs. The clean route is to skip the constructor altogether, using the shared Support.Unbuilt helper built on FormatterServices.GetUninitializedObject. The catch is that every field is then left at its default, so any value the constructor used to supply is zero or null.

That means I have to set by hand what the logger relies on. I'll set WriteEverySeconds to 1, LoggingIntervalMinutes to 30 and RollingIntervalDays to 2, alongside the LoggingPath and ConfigPath the method already sets. Other fields the logger reads may also be left at default, so I still need to check them. I'm also adding a using alias that ties Action to System.Action, probably to keep it from clashing with another Action type. A test should confirm that NewSettings works without an entry assembly and that logging and rolling still happen on those intervals.